The plug-in forgets what it learned about other mods, such as whether ZenSign is present, every time it starts. Only a test run that starts several games in one process needs that. A real game loads its mods once. The probe result should hold for the process, and the shipped code should not carry reset logic that exists for tests.

Today `ZenSignSearchGuard.Initialize` stores the logger and also puts `state` back to Unchecked. The comment defends this by saying a game started again in one process may load other mods. That case comes from the test harness, not from players. Favorites and `ItemOrigins` (through `Forget` in the plug-in's destroy path) follow the same pattern, so I am fixing all three together. For the guard, `Initialize` should only replace the logger. Once the first Acted call binds Active, Off or Absent, that result stays, and the summary should say the states are final.

The isolation moves into the shared test base. `StartedGame` resets these statics by reflection before and after each game, which also makes the AzuAutoStore tests' own `Forget` unnecessary. One detail matters here: the reset writes enum value 0 into `state`, so Unchecked has to remain the first member of `GuardState`. A test should show that calling `Initialize` again leaves a bound state untouched. It should also show that two games in one test process each start from Unchecked only because the harness resets it.